The client's network read loop spells line terminators as bare numbers, casting 10 and 13 to char and sending a byte array named nullbuffer as the keep-alive. That misleads readers into thinking a null byte goes out. The code should read clearly, with behaviour exactly as before.

Right now the loop reads up to a terminator given as (char)10 with a 5000 argument. It strips (char)10 and then (char)13 from the decoded UTF-8 string before calling ProcessReadData. When the keep-alive timer fires, it writes a one-byte array holding 10, named nullbuffer, and logs "Client sending heartbeat". Nothing here is broken. The problem is that a reader has to know ASCII codes to see this is newline-delimited framing, and the name nullbuffer suggests a zero byte when the heartbeat is really a line feed.

I'll use the character literals '\n' and '\r', and build the heartbeat byte as (byte)'\n' in an array called heartbeat. I'll keep the TrimEnd order ('\n' first, then '\r') so a CRLF line is trimmed exactly as it is today. The bytes on the wire and the ReadTo arguments stay the same, so this is a rename and literal-only change. I don't expect any other file to need touching, though it's worth a quick look for matching numeric literals elsewhere. A test should confirm that the heartbeat sends exactly one 0x0A byte and that a line ending in CRLF reaches ProcessReadData with both characters stripped.